Inside the ComptaGenerale namespaces, the short reference `Common.BusinessErrorKindsCompta` no longer reliably points to the shared error-kind catalogue in `Lanlavik.Compta.Common`. A closer `Common` can capture the name, which either breaks the build or attaches the wrong error kinds. The missing-account and missing-journal warnings for entry models, along with similar call sites, must keep reporting the intended shared error kinds.

When an entry model's contrepartie account or journal is neither valid nor created, this code adds a warning with `ModeleEcriParamsIncorrects` and a resource key. It reaches that kind through a relative `Common.BusinessErrorKindsCompta`. C# resolves that prefix from the innermost enclosing namespace outward, starting inside `Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Ecritures`. Any nearer `Common` namespace or type therefore wins over `Lanlavik.Compta.Common`. Such a `Common` probably exists, or is coming, somewhere under ComptaGenerale. In one bank-statement file, `Common.BusinessErrorResCompta` stays relative in the same call, so the clash seems to affect `BusinessErrorKindsCompta` in particular. I still need to confirm where that nearer `Common` lives.

I'll fully qualify each use as `Lanlavik.Compta.Common.BusinessErrorKindsCompta`. I prefer that to a `using` alias or to renaming the inner namespace: it is local, reads plainly, and doesn't depend on which `Common` a given file happens to see. The same edit has to go into every ComptaGenerale file with this pattern, including the closing checks, dico index validation, preferences parsing and multilingual label validation. A clean build is the main check. A test on an entry model with a missing account should confirm the warning carries `ModeleEcriParamsIncorrects` and the `CompteNecessaire` key.